The field-by-field copy of a guardian's skill settings is written out in full in two places: where the setting UI seeds its temporary edit data and where the manager commits temporary data. Keeping two inline copies risks them drifting apart, so edits and saved settings could end up sharing objects. There should be one shared copy routine.

Today the setting UI builds tempSaveData.skillInfos with an inline System.Array.ConvertAll lambda. The lambda makes a new SkillInfo carrying skillID, condition1, condition2 and useDropObject, and keeps null slots null. GuardianTempDataSaved in GuardianBattleManager has the same lambda, only in the reverse direction. The copy has to be deep, because the comment says SaveCurrentSetting must never write into the saved infos. If SkillInfo gains a field, both lambdas need the same edit. If someone forgets one of them, the field is silently lost in one direction.

I'm adding a public static CopySkillInfos on GuardianBattleManager that both places call. That puts it next to the commit path, and the UI already depends on the manager. The helper keeps the same behaviour: the output array has the same length, null entries stay null, and each non-null entry gets a fresh SkillInfo. It does not guard against a null source array. Neither call site seems to expect one, but the places that set skillInfos probably still need a look. A test should check that changing a field in the copy leaves the source untouched, and that nulls and length are kept.